When the Luftenstein scene is opened on its own, its rooms are not laid correctly. A door that snaps to another door already holding data finds no "LuftDoorSandwich" asset, because that asset only exists once the hub's arcade cabinet has been built. Opening Luftenstein directly should lay its rooms with their door sandwiches and throw no exceptions.

Right now the `Resources.HostAssets["LuftDoorSandwich"]` entry is registered inside the function that builds and returns the `arcade` object. That is the hub's cabinet path. So the sandwich prefab only exists after the cabinet is built. When I start the game with `-scene Luftenstein`, the Luftenstein builder probably never goes through that code. Any door that snaps onto a door already holding data then looks up an asset that isn't there.

The sandwich belongs to the level, not the cabinet. So I'll register it in `RegisterLuftensteinLevel`, right after `RegisterLuftenstein(at)` and before the scene builder is wrapped. That way it is in place whenever the level is registered. I'm moving it rather than registering it in both places: one registration point keeps it clear who owns it, and the hub still gets it as long as it registers the level too. I still need to check that last part. A test should start with "frames 2" and `-scene Luftenstein`, assert that the log contains no "Exception", and assert that a Transform named "LuftDoorSandwich(Clone)" exists.